The standalone server's unit initialization can reach the server's constructor before IWInit has run its own initialization. That leaves GAppModeInit uninstalled when the constructor calls it, so startup fails or misbehaves. IWInit should always be initialized first so standalone server startup is reliable.

The unit's static setup forces the class constructors of the units it depends on, including IWUtils, SWSystem and IWTypes, and then calls Initialization(). IWInit is a dependency of this unit but is not in that list. Its class constructor installs GAppModeInit, and the standalone server's constructor calls GAppModeInit. With lazy static initialization, nothing makes IWInit run first, so the hook can still be unset when the server is constructed. I want to force IWInit's class constructor in the same place as the others, just before Initialization(), so the order is explicit and matches how the other dependencies are handled. I prefer this to guarding the call inside the constructor, because a guard would hide the missing setup rather than fix it. I also want a short comment saying why IWInit belongs in the list. RunClassConstructor runs a given class constructor only once, so the extra call is harmless if IWInit was already initialized elsewhere. A test should create the standalone server with nothing touching IWInit beforehand and check that GAppModeInit is set and gets invoked.